Retention behaviour is tested in two places. The automation tests have their own "retention" case, and the admin tests have a retention case that overlaps it. Both flip the same global retention setting, run the same sweep, and create old sessions and legal holds. The result is duplicated setup and two tests that toggle shared state. The coverage also drifts apart, because only one of them checks that open conversations survive and that old visitor events are purged. I want a single retention test that covers all of it, so the suite is easier to maintain and less brittle.

Today the automation tests include Retention_deletes_old_closed_conversations_but_keeps_open_and_held_ones. It creates three sessions dated in 2010: one resolved, one left open, and one resolved and then put under a legal hold. It also adds an old page_viewed visitor event and checks that DeleteOlderThanAsync removes at least one. It then checks that enabling retention without confirm returns Conflict, enables it with confirm, runs the sweep, and asserts that only the closed, unheld session is gone. The admin tests' Retention_asks_for_confirmation… case does nearly the same thing with sessions 400 days old. It is missing the open-session assertion, the visitor-event purge, and the Conflict check for the 3650-day setting.

Both tests write the same global retention configuration and reset it in a finally block. If the two ever overlap in time, or one fails partway, they can interfere with each other. That is probably worse than the duplication itself. Rather than keep two drifting copies, I'm folding the unique checks into the admin test and deleting the automation one. In the admin test, the session factory takes a status parameter so it can add an "open" session and assert that it survives. The visitor-event add-and-purge moves into its setup scope. An extra Conflict assertion for days = 3650 sits next to the existing 30-day confirmation probe. The finally block now asserts OK when disabling, so a failed reset surfaces instead of silently leaving retention on.

A few edge cases matter. The sessions are dated 400 days back, which is old enough for the 30-day run window to consider them but not the 3650-day probe. The open session has to stay even though it is old. The held session has to stay despite being resolved. The event purge assertion is ">= 1" because other tests may also leave rows behind. In the automation file only the test and its section header go away, and I should check whether any usings or helpers become unused there.